The comments and XML docs around the link's package methods still describe version gating in terms like UNKNOWN and 1.1.1. The code actually tests SupportedXidMLVersions.V3_0_0 and V3_0_1, so anyone reading GetPackageDetails, GetPackageReferences, GetPackageSequence or the RemovePackage docs gets the wrong picture of which versions refuse mode arguments. The wording should name the real enum values and the 3.1.0 threshold the exception messages already use. The AddPackage overloads should also drop their explicit null-argument guards, matching the same cleanup in related classes.

The gate here is IsMethodIsSupportedInThisVersion. It returns false when mXidMLVersion is SupportedXidMLVersions.V3_0_0 or V3_0_1, and true for anything else. The surrounding comments tell a different story. One says UNKNOWN and 1.1.1 are rejected. Another says an empty mode keeps PackageReferences usable "on 1.1.1". The gate's own comment says "UNKNOWN counts as unsupported". Neither name appears in the conditions. The exception messages already say each moded method "was only introduced in XidML-3.1.0", so the comments are the only part that disagrees with the code.

I am correcting the wording rather than the logic, because the logic matches the messages. For GetPackageDetails, I will say that V3_0_0 and V3_0_1 are refused before any XML is read. For GetPackageReferences, the gate only applies when the mode is non-empty, so the empty-mode form still works on those two versions. GetPackageSequence is gated even for an empty mode, which leaves GetSequences as the only sequence read on V3_0_0 and V3_0_1. In the gate itself I keep the remark about the parameterless constructor, now stated against V3_0_0. Whether that constructor really defaults to V3_0_0 still needs a look; I am only correcting the version name.

The RemovePackage summaries say the mode parameter needs "version > 1.1.1". I will replace that with 3.1.0 to match the exception text. This is a simplification. The gate accepts every value other than V3_0_0 and V3_0_1, while SupportsModes elsewhere tests >= V3_1_0. If the enum has values between V3_0_1 and V3_1_0, the two tests can disagree. I am not changing the gate here, only making the docs name the intended version.

The four AddPackage overloads each start by throwing ArgumentNullException for a null package or offset. The same guard style is being dropped from sibling code, such as StoreXPathNavigator, StoreRootNode and UpdateFillValue, so I am removing it here for consistency. This does change behaviour for callers. A null package now fails at package.Sequencing with a NullReferenceException instead of a named ArgumentNullException. A null offset is no longer stopped at entry, so where it fails depends on code further down each overload, which still needs a look. Any caller or test that catches ArgumentNullException from AddPackage will need updating.

The other gated classes and the version helpers test the same V3_0_0/V3_0_1 values. I am bringing their comments into line too, so the project describes the gate the same way everywhere. I am leaving the exception messages as they are, since they already agree with the code.

For tests, I want to check that GetPackageDetails and the moded GetPackageReferences throw IncompatibleXidMLVersionException on V3_0_0 and V3_0_1 and succeed on V3_1_0. I also want to check that GetPackageReferences with an empty mode works on all three versions, and that GetPackageSequence throws even with an empty mode on V3_0_0 and V3_0_1. Separately, a test should fix what each AddPackage overload now throws for a null package or a null offset, so the new contract is documented rather than accidental.